Several identifiers in the SQL select-list parsing code are misspelled: the public method on the column list is named AddRefereceIdentifier, the private recursive expression walker is PrintSelectScalarExperssionRecurse, and the loop counter over select elements is lTelleerSelectElementID, whose meaning is unclear. The typos make the code harder to read and search, and a public name with a typo is awkward for any caller. The wanted outcome is correctly spelled, self-explanatory names everywhere, including the comment that mentions the method, with parsing behaviour exactly as it is now.

Today the parser walks the SelectElements of a QuerySpecification with a counter that tracks each element's row index in ColumnList. For a SelectScalarExpression it calls AddIfNeeded with that index and then PrintSelectScalarExperssionRecurse. That walker handles a ColumnReferenceExpression and, for a ConvertCall, recurses into its Parameter. Any other element type gets an error row through AddIfNeeded. Somewhere along the column-reference path, AddRefereceIdentifier is called with the index and the MultiPartIdentifier, and it fills the row's fields when the index is below the row count. None of that logic is wrong. The problem is only in the names.

Three names are misspelled. "Referece" should be "Reference" and "Experssion" should be "Expression". The counter's "Telleer" prefix says nothing to a reader, so I'll call it lSelectElementID, which matches the aSelectElementID parameter it feeds into. The lowercase "l" prefix stays because it is the local-variable convention in this code.

AddRefereceIdentifier is public, so I could keep the old name as an obsolete forwarding wrapper. The class looks like an internal helper inside a WPF tool, though, not a library with outside consumers, so a wrapper would just keep the typo alive. A straight rename is the better choice. I still need to search the project for other callers of AddRefereceIdentifier and PrintSelectScalarExperssionRecurse before deciding it is safe. The private method can only be called from inside its class. For the public one I expect the only call site is the one next to the MultiPartIdentifier string building, but I'll confirm that instead of assuming it.

Besides the declarations and call sites, one comment matters. Above the recursive call, a note says the call must follow AddIfNeeded because AddRefereceIdentifier ignores a position that has no row yet. That comment carries a real ordering rule: the row must exist before the walker reaches a column reference. So it has to name the method correctly or it will mislead. The two AddIfNeeded calls, one in each branch, and the increment of the counter after the branches all have to use the new counter name consistently. Otherwise an element could end up misaligned with its row.

On edge cases, behaviour must not change at all. An index at or beyond ColumnList.Count is still ignored. One-part, two-, three- and four-part identifiers map exactly as the doc comment describes. A ConvertCall still recurses into its parameter, now through the renamed method. Unsupported element types still produce the error row and the log line. The counter still increments once per element whether or not the element is supported, which keeps rows aligned.

The main check is that everything compiles with no remaining references to the old spellings. Beyond that, any test should show that parsing a select list with plain columns, multi-part column names, a CONVERT wrapping a column, and an unsupported element gives the same ColumnList rows and log text as before. If any test code calls AddRefereceIdentifier directly, it has to be updated to the new name.